The splash screen script's sound code is hard to read. Every place it fetches the background-sound component stores it in a local variable with an unclear, cryptic name, repeated across the start-up, button and music-toggle handlers. Other menu scripts use similarly meaningless names for the same component. I want the local holding the sound component to have a short, descriptive name that is the same everywhere, so readers can see at a glance what each block does. Nothing the player hears or sees should change: the same music and button effects must play under the same settings.

Right now the script repeats one small block many times. It checks a PlayerPrefs value ("sound1" for music, "sound2" for button effects, or a cached checkSound / checkSoundCheck / checkSoundImage), finds the "forSound" GameObject, gets its BGSound component into a local called SoundOrn, and calls bgPlay, bgStop, playAreaStop or BTEffect on it. The logic is simple, but SoundOrn says nothing about what it holds, and it sits beside SoundCont, which is no clearer. Someone scanning the file has to work out each time that SoundOrn is just "the sound player".

There is no bug to fix. The need is readability and consistency. The car-selection script is getting the same treatment in this change: its BGSound locals go from goo9 to sound, its ad-script locals go to add1, and the high-score locals go from fullScoree and fullscoreee to highScore and totalMoney. If I use sound for the BGSound local here too, both scripts read the same way and a search for how BGSound is used turns up one name instead of several.

The code itself suggests a bigger refactor. The find-and-get-component block appears over a dozen times, so pulling it into a helper or caching the component in a field would remove most of the repetition. I'm not doing that now. A helper changes when and how often GameObject.Find runs, and caching raises the question of whether the "forSound" object outlives scene loads. Both need their own thinking and testing. A plain rename of the local can't change behaviour, so it can go in on its own and leave the structural cleanup for later.

Scoping is the main thing to check. Every declaration of the local sits inside its own if or else block. So the if and else branches of the music toggle and the sound-image check can each declare sound without clashing, just as they each declare SoundCont today. I still need to look at the rest of the class for a field or parameter already called sound. A local with that name would shadow a field of that name inside those blocks, and the compiler would not complain whatever the types; only a parameter of that name would make it refuse to compile. The PlayerPrefs keys "sound1" and "sound2" are strings and don't interact with the identifier. I'm leaving SoundCont as it is to keep the edit narrow. The comments near these blocks, about the music start running before the stored off-state check and about the coroutine started by name, describe control flow that stays the same, so they need no edits.

No other file references these locals, since they are method-local. Nothing outside this script has to change for it to compile, and the inspector won't notice, because no serialized field is renamed. Every use inside each block has to be updated along with its declaration. That covers the two calls in the start-up music block and the split uses in the sound-image method, where the texture assignment sits between the declaration and the bgPlay or bgStop call.

A test should pin down that behaviour is identical. With "sound1" at 0 on start-up, the background music plays and playAreaStop is called. With "sound2" at 0, each button handler triggers BTEffect once before doing its other work, such as opening the store page or disabling the option panel. The music toggle still swaps bgStop and bgPlay, sets musicSound's texture to musicOff or musicOn, and writes "sound1" as 1 or 0. Beyond that, the script just needs to compile cleanly.